If the ball lands on a mismatch on its first drop, before the countdown's 5-second mark, the game over does not stick: the alarm sounds, but the ball is released again and play goes on. That landing should end the round on every level. The last three speed-ups should also come ten points later, at 100, 110 and 120.

In Update, the intro branch for gametime from 4 to 5 seconds sets levelreadyBool to true, clears gamePauseBool and makes the ball's Rigidbody2D non-kinematic. It does this on every frame in that window. A game over that happens before 5 seconds probably pauses the game and makes the ball kinematic, and the next frame undoes both. The fix is to run that branch only while levelreadyBool is still false. The flag is already set inside the branch, so the branch now runs once, on the first frame from 4 seconds. I prefer this to adding another flag or guarding the branch with gamePauseBool, because the game over itself probably sets that. The comment needs to say the branch runs once.

The same branch exists in Level1Script, Level3Script and Level4Script, so each gets the same guard. The speed steps move ten points later in all four scripts, and the "speed 10" comments are renumbered 11 to 13. A test should run each level to 4.5 seconds, send "left", run 1.5 seconds more, and check that the alarm sounds once and the ball stays kinematic.